Nothing checks that the teleport arc stays visible when it lands close. Held level 1.2 m above a floor, the arc meets the floor about 2 m ahead, inside its first dash and gap. Whichever dash reaches the floor must still be drawn while the touchpad is held. Without a regression check, a change to how dashes are cut at the hit point could hide the whole arc on short throws.

The controller builds the arc as dashed LineRenderer children under Line_Parent while touch and hapticAction are held. Dashes past the floor hit are probably trimmed or disabled. A short arc is the risky case. The hit falls inside the first dash-and-gap span, so an off-by-one in choosing which dashes to keep could leave every dash disabled. The player would then see no arc, only the target marker. The existing tests in this class cover trigger handling through ShowLine but not this geometry, so I am adding a test rather than changing the controller.

The test sets up an inactive rig with the hand at 1.2 m, a BoxCollider floor whose top sits at 0, and arcDuration of 1. It assigns Line_Parent, BiaoDian and a head camera parented to the rig, then activates the rig so setup runs with everything in place. It presses the pad forward and steps the player loop a few frames. It captures the LineRenderers while the pad is held, then releases and steps again so the press ends cleanly. The assertion is that at least one captured dash is enabled. It reads the renderers' own enabled flags. I still need to confirm that release does not reset those flags; if it does, the assertion should move before the release steps.